In the scripting save routines that write the script list and the alias list back to config.ini, the flag returned when the config file is read sits in a local named `dummy`. It is then handed to `Files.SaveConfig`. The name makes the value look throwaway, but it probably decides how the config gets saved. I want the variable named for what it holds, so readers stop treating it as unused. The save behaviour must not change.

`Save` and `SaveCommands` each follow the same steps. They declare a bool, call `Files.ReadFileInternal` on `config.ini` under `Program.ConfDir` with that bool as an out parameter, and edit the INI lines. `Save` does `RemIni` and then rewrites the script entries plus `LastScriptScrollPos`, and `SaveCommands` does the same with the aliases plus `LastAliasScrollPos`. Each then passes the joined lines and the same bool to `Files.SaveConfig`. The bool is called `dummy`, which says "ignored", yet it is a real argument to the save call. From the out parameter's role I infer it reports whether the read failed. I'll still confirm that against the signatures of `ReadFileInternal` and `SaveConfig` before settling on a name, and `readError` is what I expect to use.

I'm keeping this to a rename in both methods. It would be easy to also start branching on the flag here, for example skipping the save when the read failed. That would change behaviour, and `SaveConfig` probably already handles the case, so it stays out of scope. Nothing else needs to change, because both variables are locals. Existing tests around saving scripts and aliases should pass unchanged. If anything is worth pinning down, it is that a missing or unreadable config.ini still produces the same saved output as before.